The mutual fund validators (this one, the SIP-style one with installment checks, the transfer one, and the others in the business layer) build their literal comparisons and error messages with calls like Convert.ToString(1) or Convert.ToString(15). What they produce is always a fixed string, so the calls only add noise and a runtime conversion where a literal would read more plainly. I'd like these validation methods to use plain string literals for the exchange code comparison and the length/limit numbers in messages, while keeping every check and every message text exactly as it is today.

Right now the validation method compares exchangeCode against Convert.ToString(1), Convert.ToString(2) and Convert.ToString(3), and it builds messages such as "AMC Code contains more than " + Convert.ToString(15) + " characters." The same pattern shows up for the Folio Number limit (16), Mandate ID (25), the installment ceiling (999999), Amount digits (18), the EUIN Number (10) and Remarks (100). None of these is a real problem. Convert.ToString on an int literal always gives that number's decimal digits, so every comparison and every message already comes out correct. The need is readability and consistency. A reader has to stop and ask whether a conversion is doing something it isn't, and each call is a small runtime cost for a constant.

I'm replacing each call with the equivalent string literal: "1", "2", "3" in the exchange code test, and "15", "16", "25", "999999", "18", "10", "100" in the concatenations. I thought about folding the number into the message text itself, or pulling the limits into named constants shared by the length check and the message, so that "15" and AMC_Code.Length > 15 can't drift apart. That is a better long-term shape, but it changes more structure across many files. For now I want a purely mechanical edit that reviewers can confirm at a glance. Keeping the concatenation means each edited message is still visibly built the same way, and the resulting text is byte-for-byte identical. The numeric checks themselves stay as they are: Length > 15, Convert.ToInt32(NoOfInstallment) > 999999, IsMaxDecimalNoWithOutDot(Amount, 18) and the others.

Edge cases are minimal. Convert.ToString(int) respects culture, but single integers up to 999999 don't get group separators from the default int formatting, so the literals match under any culture. The exchange code comparison is still an ordinal string inequality, and it behaves exactly as before for null, empty or whitespace values, which are caught earlier by the "not provided" branch anyway. The same substitution has to go into the sibling validators that repeat this pattern, so the codebase ends up uniform. That covers the SIP-like one with the Unit digit message and the transfer one with "NO. Of Transfer not greater than". Probably other files in the project use the same idiom and still need a look.

Tests should pin down behaviour, not implementation. An exchange code of "1", "2" or "3" passes, while "4" or "01" yields "Exchange Code should be 1 or 2 or 3". Overlong values should produce exactly "AMC Code contains more than 15 characters.", "Folio Number contains more than 16 characters.", "Mandate ID contains more than 25 characters.", "EUIN Number contains more than 10 characters." and "Remarks contains more than 100 characters.". An installment count above 999999 should give "NO. Of Installment not greater than 999999".